When a newly mounted data vault has several hosts and one of them fails to open because its publication already exists, the rest of the vault's hosts are never opened and the configuration is not saved. A duplicate publication on one host should not block the others.

Right now every host from CreateDataVaultServiceHostList is opened inside a single try. When OpenHost throws an exception whose InnerException is a DuplicatePublicationException, it is swallowed, probably by the catch that follows the loop. Because that catch sits outside the loop, the loop still ends at the first failing host. The hosts after it stay closed, and the step that persists the configuration after the loop is skipped. A duplicate publication is harmless for the host it hits, so stopping the whole mount over it is the bug.

I'll wrap just the OpenHost call in its own try/catch. It swallows the exception only when its InnerException is a DuplicatePublicationException and rethrows everything else unchanged. I won't move the outer handler, because other failures should still stop the loop and prevent the save. If InnerException is null, the type check fails and the exception is rethrown, which is correct. The comment above the try needs rewording to match. A test should check two cases. First, when the first host throws a wrapped DuplicatePublicationException, the second host is still opened and the configuration is saved. Second, when a host throws any other exception, it propagates, later hosts are not opened, and nothing is saved.